The shop's box-expansion test stops once the paid purchase grants the jewels, so nothing checks where the player can go after that. Closing the result and tapping the CP button should open the commu select screen. That route needs test coverage so a break in it gets caught.

Today ShopBoxExpansionBirthPickedByTapsUnpaidAndPaidPurchase walks the box-expansion request and the birth year and month picked by taps. It sets GameServer.Paid to true, taps pack 1000120 and waits until the jewel count has gone up by 10. Then it ends. Whatever comes after a purchase is left unexercised, including whether the result can be dismissed and whether the CP button still works from the shop. I extend this test rather than write a new one because it already reaches that state, and the run-up to it is costly.

After the jewels assertion I tap button_ok to close the purchase result, then button_cp. I wait with World.Until until an object of type CommuSelCtrl3 exists. The type check is sturdier than a scene-name or GameObject-name check. The comment above the test needs one more clause describing this step. If button_ok does not close the result dialog, the tap on button_cp probably won't get through, and the wait will fail with its message about the CP button's tap.